In the serial test helper, clearing the received-command log can happen while the device is still printing earlier command lines. Those late lines then land in the log after the clear and show up as if they were received by the next step. That makes tests flaky. Clearing should wait until the device has finished echoing before forgetting what it received.

Right now `Received()` waits for the device to go quiet. It reads `log.Count`, sleeps 150 ms, and repeats until the count stops changing. After that it returns the part of each line before " -> ". `Clear()` does none of this waiting. It locks `log` and empties it straight away. The constructor also calls `Clear()`, and so does whatever comes before it. If the device is still printing when `Clear()` runs, trailing lines arrive after the clear. The next `Received()` then reports them as new commands.

I'll move the quiet-wait loop into a private `Quiet()` helper. Both `Received()` and `Clear()` will call it before taking the lock, so there is one polling loop and no copy. Doing the wait inside `Clear()` covers every caller, which is better than requiring callers to wait first. The trade-off is that each clear now costs at least one 150 ms sleep. A test should send a command, clear, send a second command, and check that `Received()` returns only the second one.